The Android chart wrappers (the pie chart view base, the funnel chart, series and axes) no longer compile against the chart engine. The engine now defines its own enums for things like labels position, leader line type, others-category type, slice selection mode and visibility. These sit apart from the public enums that the wrappers expose. The wrappers also point at the external-object registration helper and at the data context type under names that no longer resolve. I want the public API to keep the same types and behavior while the wrappers build again against the engine.

Today the pie chart view base is a thin facade over `this.Implementation`. Each enum-typed property, such as `LabelsPosition`, `LeaderLineType`, `LeaderLineVisibility`, `OthersCategoryType` and `SelectionMode`, hands its value straight through in both directions. That only works while the wrapper and the engine share one enum type. The static constructor also calls `Infragistics.DataChartExternalObjectRegistration.Init()` through a namespace path that assumes the registration class sits directly under `Infragistics`.

The root cause is that the engine now has its own types. For the chart enums these live under `Infragistics.Controls.Charts.Implementation`. For visibility it is `Infragistics.Portable.Components.UI.Visibility`. The public surface keeps `Infragistics.Controls.Charts.*` and `Infragistics.Core.Visibility`. Plain assignment between distinct enum types does not compile, so every pass-through breaks. I need explicit casts: the getter casts the engine value to the public enum, and the setter casts the public value to the engine enum. I write the target types fully qualified. With both families in scope, a short name like `LabelsPosition` is ambiguous, and `Visibility` especially collides once `Infragistics.Portable.Components.UI` is imported.

I could instead add mapping functions that use switch statements, or build a converter in the style of `APIConverter`. A cast is cheaper and keeps each property a one-liner, like the surrounding code. But it is only correct if each pair of enums has the same members with the same underlying integer values. I still need to check that the engine enums line up member for member with the public ones. That includes `Visibility` and the alignment enums, where ordering is easy to get wrong. If any pair differs in order or count, a silent mis-cast would be worse than a compile error. Those pairs would need a real mapping.

The same pattern has to reach every wrapper that exposes engine enums, not just this file. The Android pie chart has its own copies of these properties. The funnel chart has `FunnelSliceDisplay`, `OuterLabelAlignment` and the label visibilities. Series has `HitTestMode`, `ActualHitTestMode`, `LegendItemVisibility` and `TransitionInSpeedType`. The axis has its label alignments. In series, `GetHitDataContext` should return `Infragistics.Controls.DataContext`, because that is where the data context type now lives. In the Android pie chart file, a `Style` alias is needed to pick the portable `Style`, and the unused `IG_Font` and `XmlAttribute` aliases can go. The registration call moves to `Infragistics.Controls.Charts.DataChartExternalObjectRegistration`. I still need to confirm that class is actually declared there.

A test should go through each public property. It should set every member of the public enum, read it back, and check that the engine side holds the matching member. It should also check that after setting the engine value directly, the getter returns the expected public member. This pins down the round trip and the ordering assumption behind the casts. A smoke test that constructs a pie chart view also covers the static registration call.